The simulator hub builds its fixed list of six simulated detectors in a roundabout way. It presizes a List through CollectionsMarshal, then fills slots through a span with a manual index. That is hard to read, and a slot left unwritten would silently stay null. The list should be declared plainly, with the same six serial numbers in the same order, and the interop import should go.

Today the CrazyFuckerHub constructor creates a List<Pix> with capacity six. It calls CollectionsMarshal.SetCount to make six slots indexable, then writes each Pix through CollectionsMarshal.AsSpan, bumping a counter i after every write, and finally assigns the list to _pixes. The count, the counter and the six writes all have to agree by hand. If someone adds a serial number and forgets to change count, the write fails at runtime. If they drop one, a null slot is left behind. None of this buys anything for six constant entries. The same pattern turns up in another constructor and in EnumerateDevices, so the cleanup goes beyond this file.

I am replacing the whole block with a collection expression assigned straight to _pixes, keeping new() { SerialNumber = ... } for each element. The entries stay in this order: "Run-Sim", "Cr23-Fu46", "Cr23-Fu47", "Cr23-Fu48", "Cr23-Fu49", "Cr31-Fu10". I still need to confirm that _pixes is typed so the expression can build it and target-type the new() calls to Pix. PhotonPixList still exposes it as IReadOnlyList<IPhotonPix>. With CollectionsMarshal gone, the System.Runtime.InteropServices using can be dropped. A test should check that PhotonPixList has exactly six entries, with those serial numbers in that order and none null.